Every time the card list screen opens, the picks made there are cleared. That breaks flows which leave the list and come back, such as the card detail view or the growing screen. Picks should last while a card service is running and be empty only when a new service starts.

Right now the list controller's Awake runs on every entry into card_list. It gives the kept CardListController.Instance a fresh SortCardList and fresh settings, and it also calls InitializeSelectionCardList every time. So any trip away from the list wipes the selection, for example to the detail panel on a long press or to card_growing after choosing a base card. The list and settings should still be rebuilt on entry. The selection is different: it belongs to the service. So I move the clearing into StartService in the application controller, which resets the other per-service state there and runs the clear only if an instance exists.

In Awake I keep a single clear for the case where the controller is the new instance (controller == this). That first instance has no selection yet, because StartService would have found Instance null. A test should show that the picks survive a second ListScene load in the same service and are empty after a new StartService.